The app updater has two gaps. A download that is cancelled through a plain OperationCanceledException, not a TaskCanceledException, escapes the error handling and leaves a partial file behind. Separately, when hdiutil cannot attach the update image, the empty mount directory is left on disk. Both failures should be reported cleanly and leave nothing behind.

The download method catches only HttpRequestException, IOException, InvalidDataException and TaskCanceledException. When it catches one, it deletes the partial file and reports the error. TaskCanceledException derives from OperationCanceledException, but cancellation can also come through as a plain OperationCanceledException, for example from a linked token or a stream read. That exception gets past the filter, so the partial file stays on disk and the caller receives a throw, not a failure result. Filtering on OperationCanceledException covers both cases with one check, so I will not list another type next to TaskCanceledException.

In the install path, the fixed mount point is probably created before hdiutil attach runs. When attach returns a non-zero code, we return at once and leave that directory in place. I will delete it before returning. The catch takes only IOException so that the attach error stays the one reported. The later detach path probably cleans up on success, but I still need to check that. A test should cancel a download with a plain OperationCanceledException and assert that the result is a failure and that no file remains.